When a synchronous send follows right after an asynchronous send that shows progress, the two can race over the shared progress window. Both may open it, or one may close the other's form. Then the sync call stalls or a progress window is left open. Both calls should get their answers promptly, and no progress window should remain afterwards.

StartProgress on the shared progress object checks whether a form is already shown and starts one if not. Nothing stops the embedded worker and a synchronous caller from entering it at the same time. Both can see that no form is shown and both start one, which probably leaves an orphan window or a stuck thread. I want to serialize StartProgress with a private lock so the second caller waits and then finds the first one's form. The method can keep its try body as it is. A lock is simpler than adding a handshake of states.

That alone isn't enough. In EmbeddedCash, the async stop and the worker's close check syncXmlTaskIsProcessing, and SendSync sets it, but with no lock a stop can slip in between. I'll guard the flag write and both checks with a shared progressLock kept in ClientStorage. A test should loop SendAsync with progress followed at once by SendSync and check three things: each sync call finishes within a few seconds, the answers come in order, and no InnerProgressForm2 stays open.